Deleting registry keys misbehaves around the "BackupBeforeDel" setting. When a user turns the backup off, the first delete path never removes anything. The second path deletes the keys even when the .reg export fails, so nothing is left to restore from. Deletion should happen without a backup when backups are off, and should never happen after a failed backup.

In the first path, `success` is seeded straight from the "BackupBeforeDel" setting, which defaults to true. The comment says the registry deletion at the end runs only while `success` is true. So with the setting turned off, `success` starts false, the export is skipped, and the deletion is skipped too. The setting was meant to decide whether to back up, but it also ends up deciding whether to delete. I'll start `success` at true and move the setting check into the condition next to `regKeys != null`. That way only a failed export, when one is attempted, blocks the deletion. If `regKeys` is null, `success` stays true and the rest of the flow goes on as before.

The second path, around `oRegFunctions.DelRegistrySubKeys(regs, true)`, calls `oRegFile.Export(regs)` and ignores its bool result. I'll check that result and return before deleting when it is false. This matches the first path without adding a shared flag. Tests should cover three cases in both paths: with backup off, keys are deleted; with backup on and a failing export, keys stay; with backup on and a successful export, keys are deleted. The callers of the second path probably need a look to confirm that a silent early return is acceptable to them.